The world console's visual-effect and beam commands pass `runScripts: false` to `GameWorld.ApplyEffect`. That parameter is being renamed to `fromScript`, so these calls no longer match the method. Both commands need to keep building and behave exactly as before: a console-applied effect is not treated as coming from a script. Any script side effects should stay suppressed.

Two console members apply an effect with a named argument. One is the visual-effect command, which picks instant, permanent ("perm") or temporary with seconds. The other is `beam`, which defaults to 3 seconds. Both pass `runScripts: false` to `c.World.ApplyEffect`. The parameter's new name is probably `fromScript`, and it is probably meant to describe where the effect comes from rather than what it triggers. The cheat command already calls `ApplyEffect` positionally with a trailing `false`, so it needs no edit. Only named-argument call sites break. I rename the argument at both sites and keep the value `false`. That keeps the old meaning, on the assumption that the parameter's sense was not inverted along with its name. I still need to confirm that against the method's declaration, because if the meaning flipped, `false` would now be wrong.

I keep the named form rather than switching to positional. With a duration and a seconds variable ahead of it, a bare `false` reads poorly in these lambdas. The rest of each command stays as it is: the duration choice, the default beam length, and the returned strings. Any other named `runScripts` callers elsewhere in the project still need a look. A test should pin down that `visual effect` and `beam` still apply the effect with the expected duration, and that they still skip script handling.